The health bar update in the player script is noisier than it needs to be. It reaches through a redundant component lookup on every scale read and write, and it builds empty-string concatenations just to log numbers. The code should be tidied while the bar keeps shrinking exactly as before.

When `health` is at or above 0, the block reads `Vida_Player_game.transform.localScale`, sets its x to `health / 100`, writes it back and prints the x value before and after. The division is a float division, so 95 gives 0.95. The field is probably already declared as a Transform, which makes `.transform` a self-reference. I still need to check the declaration, because if the field were a GameObject, dropping `.transform` would not compile. The `"" +` prefix in the `print` calls only forces a string, and `print` accepts an object, so passing the float directly should log the same value.

I am keeping the approach of copying the Vector3, editing x and assigning it back, because localScale is a struct property and cannot be changed in place. The health condition and the direction logic stay as they are. A test should confirm that the bar's x scale equals health / 100 after damage, and that y and z do not change.